The dimension slicer code refers to tree table layouts by names that do not match what the layouts actually do, and probably no longer match the layout enumeration at all. "StarSchemaTwoColumn" and "StarSchemaParentChild" are really the column-per-level layouts with and without key columns, and "ParentChildList" is the parent-column layout. Every place that reads or sets a slicer's tree layout should use the enumeration's current names, so the project builds and each layout check plainly says which table shape it expects. Slicers built from parameters should still default to the parent-column tree.

This view code checks `m_oSlicer.TreeTableLayout` in several places. When a slicer is set up from a parameter, the layout is set to `ParentChildList`. Both rebuild paths send `StarSchemaTwoColumn` and `StarSchemaParentChild` to `RebuildTreeFromStarSchema`, and send `ParentChildList` to `RebuildTreeFromParentColumn`. Inside the star-schema builder, `inclParKey` is true only for `StarSchemaTwoColumn`, and that flag makes the column step 2 (key then caption) instead of 1. The comment there already describes the layouts by shape: pairs of key and caption columns, one pair per level, versus one column per level that serves as both key and caption. The method names and that comment fit the enumeration's names, `ParentColumn`, `ColumnPerLevelWithKeys`, `ColumnPerLevelNoKeys`, `DepthColumn` and `LoadOnDemand`. `LoadOnDemand` is already used in the `UseTreeNodes` check in this file. The old names are the only part that doesn't fit.

So the cause is the member names, not the tree logic. The fix is to map each old name to the layout it actually means. `ParentChildList` becomes `ParentColumn`, which matches `RebuildTreeFromParentColumn`. `StarSchemaTwoColumn` becomes `ColumnPerLevelWithKeys`, since it is the only one that sets the two-column step. `StarSchemaParentChild` becomes `ColumnPerLevelNoKeys`. The branching, the default for parameter-driven slicers, and the step calculation stay as they are. I considered adding aliases or keeping the old names as obsolete members. I rejected that because two names for the same layout is exactly the confusion I want to remove, and the enumeration's naming is already settled.

Other places that use these layouts need the same mapping, and I should check each one by meaning rather than by search-and-replace. `UseRetrievedMembers` should compare against `DepthColumn`. The member-node helper's flag should compare against `LoadOnDemand`. The relational drilling layout list should offer `DepthColumn` and `ParentColumn`. That list builds resource keys as `DimensionSlicer.TreeTableLayouts.{x}`, so the string resources probably need entries under the new names, and I should check that. The same view model also uses old names for the column display styles (`OneCell`, `SeparateCells`, `SeparateRows`) and the refresh drill type (`PartialExpansion`). Those belong in the same sweep.

Persistence is the main edge case. If saved reports or slicer definitions store the layout by its integer value, renaming changes nothing on disk. If they store it by name, older files would fail to parse, and that needs a look before I rely on the rename being harmless. I also want to confirm the mapping never sends a no-key layout down the step-2 path, because that would silently pair unrelated columns.

Tests should pin down several things. A slicer created from a parameter ends up with `ParentColumn` and builds its tree through the parent-column path. A slicer with `ColumnPerLevelWithKeys` reads key/caption pairs, so two levels come from four columns. `ColumnPerLevelNoKeys` uses each column as both key and caption. A `LoadOnDemand` slicer skips the eager tree building. Finally, each layout offered in the drilling list resolves to a non-empty display string.